The chime-setting list screen no longer builds. The system data list it imports is now a static class rather than a namespace, and the sound combo-box data it works with no longer fits in a single integer. The screen should compile again and still fill its sound column correctly in both places it builds rows.

The file imports `SupportTool.Ixg.ConfigFiles.SystemDataList` as a namespace. That name is now a static class holding `TouList`, `RoomDic`, `Reload`, and nested types such as `TermTouRoom` and `EReloadData`, so the plain `using` directive is invalid. I could import the parent namespace and prefix every reference with `SystemDataList.`. A `using static` directive does better: the class's static members and nested types stay reachable without a prefix, so whatever unqualified references this screen has keep resolving and the edit stays small. I still need to confirm no name in this file collides with a member the static import brings in.

In both row-building methods, the local `intCmbSound` is an `int` set to 0. Whatever it receives now is probably a list of sound entries, so it becomes a `List<string>` starting as null. I am keeping the misleading `int` prefix to avoid churn. I need to check every later use in both methods: integer comparisons, index lookups, and how `strCmbSoundData` is derived from it. Any path that reads it before assignment must cope with null. A test should open the screen and check that the sound column shows the right entries for rows produced by each method.